The first-run setup wizard (xCNC230010) sends nearly everything to the create-project control, even work that belongs to other pages. After a project is created, the satellite-download page never receives the new project and never reloads its assemblies or serial keys. The admin-user step validates and creates nothing on the admin-user page. Its first field does not get focus when the page appears. Finishing the create-project step does not move the wizard on, and the SQL Express download button reads the wrong selector. Each step should act on its own page so that setup completes properly.

Today almost every handler in this wizard form points at CreateProjectXtraUserControl. After CreateProject succeeds, the form sets that control's own Project to its own ProjectInfo and calls LoadData on it when UpdateTableProducts returns True. The admin page's PageCommit calls LoadData, GetActualAssemblies and GetActualSerialKeys on it. The admin-creation block asks it for ControlConfigurationIsValid and CreateUser. The VisibleChanged handler for the admin page focuses its InitialsTextEdit. The ActionComplited handler reads a SetNextPage from it. The SQL Express button checks DevExpressRepositoryItemLookUpEditIse.SelectedIndex on it.

The cause is plain. These members belong to other pages. The wizard has a DownloadSatellitesXtraUserControl1 that holds the project and reloads its assemblies and serial keys. It also has a BasicCreateAdminUserUserControl1, which has InitialsTextEdit, ControlConfigurationIsValid (true when initials, name, login and password are all filled) and CreateUser (writes the user into the project's Passwords database and puts it in the Administrador group). The create-project control is the wrong target for all of that. It is not the page that uses the project it just made, and it does not own the admin fields.

My fix is to point each call at the control that owns the behaviour. Project assignment and the LoadData calls after creation go to DownloadSatellitesXtraUserControl1, fed from CreateProjectXtraUserControl.ProjectInfo, which is still the source. The three reload calls in the admin page's PageCommit also go to the satellites control, because that is the page that must see the new data. Validation, user creation and the focus on InitialsTextEdit go to BasicCreateAdminUserUserControl1. Moving the wizard forward is the wizard's job, so the ActionComplited handler calls WizardControl.SetNextPage() directly instead of reading a flag off the create-project control. The SQL Express button should read the control's CreateOptionsRadioGroup.SelectedIndex, index 0 meaning download. The rest of that handler still uses DownLoadSqlExpress and ServerTextEdit on the create-project control, since those really are its members. I considered adding pass-through members to CreateProjectXtraUserControl so the call sites stay as they are, but that would tie the create-project page to the other pages and hide which page does what.

Some conditions must keep their exact meaning. The satellites control reloads only when UpdateTableProducts reports True, and SaveCurrentDLLs runs either way, as the existing comment says. CreateUser runs only when ControlConfigurationIsValid returns True. When a field is empty, that function marks the first empty field and gives it focus, so the message flow must not steal focus afterwards. I am not changing what follows in the admin block; the client configuration step still comes after it.

Elsewhere, the create-project control now adds an ImportLibraryCheckEdit in its constructor, and the admin-user control is a separate class with its own fields. I still need to confirm that the designer file for this form declares DownloadSatellitesXtraUserControl1 and BasicCreateAdminUserUserControl1 as placed on their wizard pages, and that CreateOptionsRadioGroup exists on the create-project control with download at index 0.

A test should check these points:
- After a successful create, DownloadSatellitesXtraUserControl1.Project equals the created ProjectInfo.
- Committing the admin page reloads the satellites control's data, assemblies and serial keys.
- With an empty admin field, no user is created.
- When the admin page becomes visible, focus lands on the admin control's InitialsTextEdit.
- Raising ActionComplited on the create-project control moves the wizard to its next page.